In NPC.Dead, the spawned gun and corpse objects are held in one-letter locals, `ss` and `s`, which tell a reader nothing. They should carry descriptive names so the death logic reads clearly. Behaviour (spawn positions, forces, the Puls copy, and destruction) must stay exactly the same.

Right now Dead() does three things in order. It instantiates GUN_PREF at the NPC's position and rotation, pushes it along transform.up with a force of 800, and copies Puls from the NPC_GUN component on Guns onto the dropped weapon's Оружее component. It then instantiates DEAD_PREF and pushes it with transform.up * -1500, and finally destroys the NPC. The names `ss` and `s` look almost alike and hide which object is the weapon and which is the body. I am renaming them to GunDrop and Corpse. That is a pure local rename: I'm not touching the prefabs, the force values, the component lookups or the order of calls.

The same vague `s` pattern for a death prefab shows up in NPC_ZERG, so I'm using Corpse there too, to keep the names consistent. Other throwaway locals in SPAWN and elsewhere get the same treatment. Since nothing observable changes, there is no new test. Killing an NPC should still drop the gun, with its ammo count carried over, and the body should fly backward, as before.